The field helper classes, DepartmentFields among them, wrap every call to EntityFieldFactory.Create in an explicit cast to EntityField2. That cast hides any mismatch between what the factory returns and what the properties declare. The compiler can't catch it, and it would only show up at run time as an InvalidCastException the first time someone touches a field. The DepartmentId comment even documents this behaviour. I want these getters to rely on the factory's own return type, so a type mismatch fails the build. Callers should still get the same EntityField2 values with the same property names.

Today every static property in DepartmentFields builds its field the same way: it calls EntityFieldFactory.Create with the matching DepartmentFieldIndex member and casts the result to global::SD.LLBLGen.Pro.ORMSupportClasses.EntityField2. This covers DepartmentId, DepartmentName, MajorDepartmentId, FoodStamp, TradingStamp, Wic, TaxA through TaxF, GeneralLedgerId, TaxId, DeptCode, Limit, Minimum and DepartmentKeyUpcCode. The comment on DepartmentId spells out the consequence: if the factory ever handed back a different field type for an index, the cast would throw InvalidCastException on first use. The cast turns a typing question into a runtime gamble that the compiler never sees.

I want to drop the casts and return the factory result directly. The declared property type stays EntityField2, so public signatures and every caller are unaffected. This only compiles if Create's return type is already EntityField2 or something implicitly convertible to it. I still need to look at the factory overloads, including the one taking DepartmentFieldIndex, and confirm that. If Create returns an interface or a base type, the factory's signature has to be tightened first. Otherwise the build breaks, and that break is the point: the check moves from run time to compile time.

The alternative the code hints at is to keep the casts and add a guard, or switch to an as-cast with a null check. Both keep the mismatch invisible until execution, and an as-cast would quietly hand null to query-building code, which is worse than an exception. Removing the cast is the smallest change that gets the compiler to do the checking. It also keeps the getters as plain one-line pass-throughs.

The same pattern appears in the sibling helper classes, and they need the same treatment so the namespace stays consistent. ProductStoreFields, ReceiveheaderViewFields and MajorDepartmentFields cast to SD.LLBLGen.Pro.ORMSupportClasses.EntityField2 without the global:: prefix, and all of those casts go too. Other field classes probably follow the same template, so I'll search the project for the cast text and not assume the list is complete. Any hand-written code elsewhere that casts Create's result can probably be simplified the same way, but that isn't required for correctness.

The DepartmentId comment describes the cast behaviour, so it becomes false once the cast is gone. I'll cut it down to the note that DepartmentId is the department's key column. The other comments stay as they are because they still hold. These include the independence of FoodStamp, TradingStamp and Wic, the TaxA to TaxF note, the nullability caveat on GeneralLedgerId and TaxId, the Limit and Minimum note, and the warning about keeping property names in step with DepartmentFieldIndex. Each access still calls the factory afresh, so callers still get their own instance per read.

The compiler is the main guard here, but a test should still pin down the behaviour. For each DepartmentFields property, it should check that the result is non-null, is an EntityField2, and carries the field index or name matching the property. That last check catches the name/index drift the DepartmentKeyUpcCode comment warns about. The test should also confirm that two reads of the same property give distinct instances, so nothing starts sharing mutable field objects. Spot checks on the other helper classes with the same assertions would cover the rest.